When a loan is saved in semkayit, the check for missing required fields looks at kcsayisi twice and never looks at the second page-count box. A loan can therefore be saved with kcsayisi2 left empty. Every required box should be checked before the save goes ahead.

The required-field check in semkayit ORs together empty-text tests on akasoyadi, kkadi, kkyazari, kbyili, kbsayisi and kcsayisi. Its last term repeats kcsayisi. That is almost certainly a copy slip, because the neighbouring kcsayisi2 box is the one left unchecked. When kcsayisi2 is blank, the check falls through to the date comparison between tatarihi and tttarihi and goes on toward saving. I fix it by pointing the duplicate term at kcsayisi2. I don't add a separate check, so the existing message, "İstenilen bilgileri eksik girdiniz.", and the focus on akasoyadi stay as they are.

The same duplicated condition sits at the top of the save routine in the other semkayit part, so both places need the same fix. If only one changes, the two guards disagree. A test should fill every box except kcsayisi2, then confirm the message appears and nothing is written. A second test should confirm that a fully filled form still saves.